Whenever the scroll view's height changes after an update, it jumps to the middle of its content. The user loses their place and lands somewhere arbitrary. It should instead go back to the top after a resize, when that behaviour is configured, and otherwise leave the scroll position alone.

In the helper's update, when `oldHeight` differs from `targetSRHeight`, the code sets `scrollRectLayout.minHeight` and then forces `scrollrect.verticalNormalizedPosition` to 0.5f. That drops the view halfway down the content on every resize, which is almost never what anyone wants. I am making it conditional on a `resetScrollToTopAfterUpdate` setting. When the setting is on, the position becomes 1f, which is the top in Unity's normalized vertical scale. When it is off, the current position is kept.

I prefer an opt-in switch to an unconditional reset to top, because some callers probably want to keep the user's scroll position. I need to declare that field, probably serialized, and check what default suits the existing users. I am also dropping the unused Localisation, Modals and Events usings. A test should change the content height and check the position is 1 with the setting on and unchanged with it off. It should also confirm that nothing moves when the height stays the same.